The engine cannot yet be created more than once per process or driven by tests, and several paths are broken. When a game ends, whether the owning app shuts down depends on a flag set by the first loop frame, so an engine that was replaced, or one that never ran a frame, behaves wrongly. Overlay groups (soft keys, windows, title, menus, HUD) get no quad data. Unloading scene images does not release them from this engine's own image store. The 3D clip table is not reread cleanly, and the scene unload does not compile. The engine should start, run, reload and unload correctly.

Today runLoop checks m_gameRunning first. When it is false, it destroys the MonkeyApp only if m_startupDone is set, and the loop itself sets m_startupDone on every running frame. So "has started" really means "has stepped once". Any engine that ends its game can destroy the app, even if a newer engine has since replaced it on the same MonkeyApp. That is exactly what happens when the program is restarted in-process, as tests will do by calling createAppEngine(new MonkeyApp()) again. I want the app destroyed only when the engine ending the game is the one the app owns, so the test becomes m_midlet.m_engine == this. m_startupDone then stops meaning "a frame ran". I will set it where the media manager and jukebox are built during load, because startup there really means the media is ready. Other readers of m_startupDone still need a look to make sure they accept that meaning.

The overlay groups share one quad table, but the load path never hands it to m_quadEffectManager. I will read it as a binary resource, id 404, under LOAD_APPENGINE, before initCache and initAppearanceLibrary, since those may build overlays that depend on it. A named constant documents what the id is. For unloading, the static AnimationManager.unloadImage does not touch the engine's own m_animManData.images. Removing the entries from that dictionary frees what this engine actually holds, which matters once several engines exist one after another. IMAGE_COUNT still drops once per image, as before.

loadAnimManager3D currently calls load on the existing AnimationManager3D. I will build a new instance instead, probably because its constructor reads the clip table, so a reload starts clean and leaves no clips behind. Two compile problems need fixing too. The cast of UNLOAD_SCENEGAME to ulong is probably rejected as a constant conversion, so it gets an unchecked cast. In another file, the lap ternary mixes types, so both branches need to be sbyte.

Tests should pin down the new lifecycle. Creating an engine twice and reading the stores back should give the same career. Buying a car and the unlock rules should behave the same on a fresh engine. An older engine whose game ends should not destroy an app that now belongs to a newer engine.